Across the views, many local variables have throwaway names like Addcls, obj, item3, result3, C or capacidad2, and some are misleading, such as Precio for a litres value. This makes the code hard to read. Rename them so each name says what the variable holds, with no change in behaviour.

In the modal-popping handler, the record that comes back from the materials picker is held in a local called Addcls. That name suggests a class being added, not a chosen material. Its CodigoMaterial, Material and Tipo values are copied into txtCodigo, TxtMaterial and Tipo, then the page reference is cleared and the handler is unsubscribed. Other views have the same kind of naming problem, and some are worse: a litres result named Precio, or a variable named ruta that is really a date and time. I plan to rename these locals to names that reflect their content, here material, and fix the comments where they describe the wrong thing.

The rename is local to each method, so no signature, binding or behaviour changes. The only risk is a missed reference, which the compiler catches. Another approach would be to restructure these handlers, but that goes beyond making the code readable. No new test is needed. Any existing behaviour, such as the fields filled from the selected material, should stay exactly as it is.